Every furniture animation controller has a helper, IsAnimPlaying, that answers the wrong question. It returns true when no clip on the model is playing and false while one is. Each button handler reads "if (IsAnimPlaying())" and then starts an animation. That reads as "start an animation while one is already running", which is the opposite of what happens. The code needed a comment to undo the name. I want the helper's name to say what a true result means. The behaviour must stay exactly as it is: buttons act on an idle model and show the busy hint otherwise.

In this controller, IsAnimPlaying loops from zero to GetClipCount on guanMaoYi_Modle's Animation. It tests each cached name in animName with IsPlaying and returns false as soon as any clip is playing. Otherwise it returns true. AutoChaiBtn, AutoZhuangBtn, ManualChaiBtn, ManualZhuangBtn and ManualPartsShowBtn all gate on a true result and show a hint otherwise, so the logic is right and only the name is wrong. The comment inside the method admits the return value is "inverted", and the comment above AutoChaiBtn has to spell out that it "returns true when nothing is playing". Anyone skimming the call sites would read the guard backwards.

I could negate the return value and write !IsAnimPlaying() at every call site. That touches the logic in every controller, though, and risks a missed negation somewhere that silently flips a button. Renaming to IsAnimStopped keeps the body and every condition exactly as they are. The name then matches the semantics, and each call site reads as "act if the model is stopped". For this reason I prefer the rename to a logic change.

The rename has to be made everywhere the old name appears. That covers the method declaration, the five button handlers, and comments that refer to it, including the note in the Start block about collecting clip names and the note above AutoChaiBtn. The comment inside the loop should lose the word "inverted" and simply state false while playing, true when idle. The same method exists privately in CallAnim_DingXiangGui, CallAnim, CallAnim_QiaoTouAn and CallAnim_JiaZiChuang. In CallAnim it is also called from ManualPartsShow, not just the button handlers. Each class needs the same rename, and since the methods are private or default-access, every caller lives inside its own class. Any other controller in the project with the same helper probably needs the same treatment, which I still need to check. I will leave the existing fragility alone, where animName is sized once in Start and indexed up to the live clip count.

Since behaviour should not change, a test should confirm that IsAnimStopped returns true with no clip playing and false once any clip is started. It should also confirm that a button press during playback shows the hint and does not restart the animation. A build check catches any call site still using the old name.